Several layout numbers in the trade window borrow named constants that only happen to hold the same value. Badge and star icon sizes use LineH, the tooltip width padding uses MirrorRowH, and the tooltip's cursor offset uses PaperTop. Retuning line height, mirror row height or the paper top margin would then quietly move or resize unrelated icons and tooltips. The reverse also happens: the snake's colour is a hand-typed literal rather than the theme's amber. Each of these values should mean what it says, so that tuning one part of the UI cannot shift another.

In this file the tile builder sizes the Star icon, the Worn badge and the Preset badge with new Vector2(LineH, LineH). The tooltip code computes its width as textW + MirrorRowH. It places the box at p + (PaperTop, -22), and its flip branches use p.x - PaperTop - w and p.y + PaperTop + h. None of these sites has anything to do with text lines, mirror rows or paper margins. They are icon sizes, padding and a cursor gap that match those constants numerically, probably 24, 34 and 22. The -22 sitting next to PaperTop in the same Vector2 shows that the two components were meant to be the same plain gap. Only one of them happens to be spelled as a constant.

These are coincidental uses of constants. If someone changes LineH to fit a new font, every badge on every tile grows with it. If MirrorRowH changes, tooltip widths change. If PaperTop changes, the tooltip stops being symmetric around the cursor, because the y offset stays at -22 while the x offset and the flip distances move. The fix is to write these as the literal values they stand for: 24 for the badge boxes, 34 for the width padding, and 22 for the cursor gap in all four places. The tooltip comments already talk in literal numbers (530, -320, 200, 112), so literals fit the surrounding style.

I could instead add new named constants such as BadgeSize or TooltipGap. That adds names for values used in one or two spots each, and the files around this one are moving toward literals for local geometry. The same kind of cleanup is happening elsewhere: a divider alpha that used AppearTime becomes .45f, a tick width that used ScrollW becomes 12, and the glass slot's x that used Margin becomes 36f. The opposite direction applies when a literal really is a named concept. The snake colour new Color(1f, 0.74f, 0.14f) is the theme amber, so it should be Amber, and it will then follow any retheme. That mirrors other places where 1 << 30 becomes UiLayer and the hard-coded 9 mirror rows become MirrorRows.

I need to confirm that each literal equals the constant's current value. Then nothing moves on screen today and the change only removes coupling. I also need to confirm that Amber matches the old snake colour closely enough that the snake looks the same. If Amber differs, the snake picks up the theme tint, which is the intent anyway, but it is worth a visual check. _snakeColor is a non-static field initialised from Amber. If Amber is static, that works without any ordering concern.

Other spots in this file may still lean on LineH, MirrorRowH or PaperTop where they are correct. Those should stay. I only touch uses where the meaning does not match the name. The 22 in the tooltip position has to change together in the initial offset and in both flip expressions. Otherwise the flipped tooltip would sit at a different distance from the cursor than the unflipped one.

A test or screenshot check should fix the badge rect sizes at 24×24. It should also fix the tooltip width for a known text width, with the clamp bounds 232/220 and 560 still applied. The tooltip should stay 22 units from the cursor on both axes, flipped or not. Changing LineH, MirrorRowH or PaperTop in a test build should leave all of these untouched.